Three registration screens (trust registration and two others) each build the mobile-number error message with their own copy of the same inline check. Registration should decide the mobile error in one shared place, so the messages and rules cannot drift apart between screens.

Right now the trust branch sets TrustMobileError with an inline expression. A blank TrustMobile gives "Please enter your Mobile Number". Otherwise IsValidMobile picks between an empty string and "Please enter a valid Mobile Number". The two other registration view models repeat the same text word for word, and email already goes through a shared GetRegistrationEmailError. So I'm adding a protected GetRegistrationMobileError(string mobile) to the shared base, next to the email helper, and calling it from all three places. The behaviour stays identical.

The helper keeps reading IsValidMobile, the flag the field sets, instead of doing its own ten-digit check. That way validity still comes from the field, and this refactor doesn't slip in a stricter or different rule. One catch is that the blank check uses the argument, while validity uses shared state. That is fine only if each screen binds IsValidMobile to the same field it passes in, which is probably true but still needs a look for the trust field. Tests should cover three cases for each screen: blank, invalid and valid input, each giving the same message and AccessibilityNext as before.